The main-window tests carry prefixes like J1_, J3_ and J12_ in their names, and the class summaries speak of "jobs". These tags mean nothing to anyone reading the tests or a test runner's output. Two tests even share J3_, so the tag does not tell them apart either. I want each test named only by the behaviour it checks. I also want the class summaries for the main-window tests and the rule tests to describe what they cover in plain words. That way a failing test reads as a sentence about what the user can no longer do.

MainWindowTests holds one xUnit Fact per user-facing behaviour of the program. Each test runs through Ui.Run against the main window as the program assembles it. Every method name starts with a tag from J1_ to J12_, followed by a readable phrase such as RefreshAddsAStartedProcessAndRemovesAnEndedOne. The class summary says "One test a job", and the RuleTests summary says the rules rest on "the jobs". So the code leans on a numbering scheme that is never explained in these tests.

The tags add nothing. The phrase after the prefix already says what is checked, and the numbers do not follow file order: J7 sits between J2 and J3. J3 appears twice, on the detail-view test and on the test for a process that ended after refresh. In test-runner output and failure reports, the prefix is noise in front of the part a reader actually needs.

One option would be to renumber the tags so they are unique and ordered. That would keep an opaque code that future tests have to fit into. Another would be to turn the numbers into xUnit traits. I have no evidence that anything filters on them, so that adds machinery for no gain. The simplest fix is to drop the prefix and keep each descriptive phrase exactly as it is. The method bodies stay untouched, so none of the behaviour under test changes.

I need to check that the names stay unique once the prefix is gone. The two former J3 tests become DetailShowsTheProcessAndItsModulesAndClosingClearsTheView and DetailOfAProcessThatEndedAfterTheRefreshShowsItAsEnded, which differ. The others were already distinct after the prefix. Before I finish, I should search the project for the old names or the J-numbers. A build script, CI filter or document might select tests by something like "J3_", and that still needs a look.

The wording has to change with the names. The MainWindowTests summary should say the class covers what a user does, through the main window as the program joins its parts. The RuleTests summary should say its rules, branches and error paths are what the main window rests on, instead of "the jobs". Without that change, the word "jobs" would point at a scheme that no longer appears anywhere in these tests.

No new test is needed, because this is a rename with no change in logic. The check is that the suite still compiles, and that discovery finds the same number of Facts in MainWindowTests as before, each passing or failing as it did under its old name. If a runner filter did match on the J-prefix, I would expect that test count to change, and I would fix the filter rather than the names.